When a teacher has never saved behaviour-item names on the print settings for F_PrintSetteiKodo, the screen's grid shows the standard names, but the behaviour-record exports started from this screen get no names for their column headings. The standard names should head those exports too, matching the grid, so the exported sheets are labelled.

Today ProcSearch looks up the teacher's F_PrintSetteiKodo row in L_TC_PRINT_DEFAULT. When that row is empty, meaning TeacherId is empty, it puts DefaultNames into the grid headers only for display and never writes them anywhere. The exports started from here probably read the same row from the list, as other readers of it in the program do. Those readers find nothing and leave their headings blank. The fix is to fill the row once when it is missing: set TeacherId to G_TeacherId, set Title, copy DefaultNames into Value(1..KODO_COUNT), and add it to the list. The grid then reads names.Value(i) either way. I prefer this to adding a default fallback in each export, because that would repeat logic the other readers already handle by going to the list.

Edge cases: the added row lives only in memory. I still need to check whether anything later saves the list and so persists defaults the teacher never chose. Because the row is added only when TeacherId is empty, opening the screen again does not add a duplicate, since FindData then finds it. A test should open the screen with no saved row, run an export, and check that the standard names head the output columns and match the grid headers.